The 3D line segment class can't give its midpoint, can't be trimmed or extended to a parameter range on its line, and doesn't report its start and end points through the shared linear-entity API that lines and rays use. Geometry code needs all three, including code that only holds a base linear-entity reference.

The segment today exposes `start`, an `end` computed as `m_point + m_vector`, and a `length` property that returns `m_vector.length()`. The linear-entity base is gaining a `length(fromParam, toParam, tol)` method and virtual `hasStartPoint`/`hasEndPoint` methods that return false. A ray overrides only the start. The segment has both ends, so it has to override both to return true with `start` and `end`. Otherwise code that works through the base would treat a segment like an unbounded line. Keeping a property named `length` next to an inherited method of the same name would probably hide that method or at least confuse callers, so I drop the property. Any caller that uses it still needs a look and should move to the base method.

`midPoint` is simply `m_point + m_vector * 0.5`. For `setInterval`, `evalPoint` depends on `m_point` and `m_vector`, so I evaluate both ends before assigning either one. I still need to check whether `evalPoint` clamps to [0,1], because that decides whether the segment can be extended beyond its ends. A reversed interval flips the direction. Tests should pin the midpoint, a sub-interval such as 0.25 to 0.75, a reversed interval, and both `hasStartPoint` and `hasEndPoint` returning true with the right points.